Running a command on an attendance machine through MachineConnectivity.ExecuteCommad cannot be done with the progress handler we already have: BeCalled does not match the CallBack signature that the pFuncTotalDone parameter expects, so callers have no valid handler to pass. We need a command to run end to end with BeCalled as its progress callback. Tests should cover both a normal command and a missing (null) command.

In the NorvaLia namespace, CallBack is currently declared as a parameterless void delegate. BeCalled, however, takes (uint nTotal, uint nDone) and returns int, and its own doc comment says it cannot be passed as pFuncTotalDone. I could write a wrapper that fits the void() shape, but that would throw away the total and done counts, which are the point of a progress callback. The better fix is to remove the local void delegate and rely on the CallBack that ExecuteCommad actually expects. That one probably sits in the FaceTransfer namespace alongside MachineConnectivity, and I still need to confirm its exact signature. I also need to check that nothing else refers to NorvaLia's CallBack, and then update BeCalled's comment to match. The new example program can then pass machineConnectivity.BeCalled directly.

The tests should build the device info string from AttendanceMachine.GetDeviceInfo and run a simple "GetDeviceInfo()" command. They should check that the return code is 0, that the reply equals the command, and that replyLength equals the command length. The echo probably comes from how the test machine responds. A second test should pass a null command with length 0 and expect OperationCanceledException. That pins down the cancellation behaviour so callers do not get a silent empty reply.